Schedule calculation has three faults. The catch-up loop that brings an overdue schedule up to the present can hang when a step returns the date it started from. Business-day schedules skip weekends but still land on stored holidays. Repeats with an until time keep firing past that limit instead of going on to the next day. Schedules should always finish calculating, avoid holidays, and stop repeating at the until time.

The catch-up loop's comment says it ends when a step fails to move the date past where it began. But the condition compares NextScheduleDate against the original startingDate, not against the date that step started from. Once the schedule has moved past startingDate, a step that returns its own input never ends the loop. I keep a running dtStepStart, set it to NextScheduleDate before each SetScheduleDate call, and test against it. That is the smallest change that matches the comment, and it still ends on failure or once the date passes DateTime.Now. In the business-day branch, the check only calls IsWeekend. I add IsHoliday, as IsFollowByBusinessDay probably already does, so stored holidays are skipped too.

In the repeat helper, when one more repeat no longer fits before the until limit, the else branch returns dtResultDate, which is NextScheduleDate moved by one interval. So the calling helper takes a time past the until time as the next run. Returning new DateTime(1, 1, 1) instead should make the caller treat it as "no repeat" and go on to its next day. I still need to check that each caller compares against that same empty value. The comment there goes stale and needs rewriting. Tests should pin three things. A repeating manual schedule and a day-31 monthly schedule must both return within a time limit. Hourly repeats must stop at the until time and roll to the next day. A daily business-day schedule must skip a stored holiday that falls on a weekday.